The pending presence-notification flag, extern_pending_notify_flag, is set and compared against the bare numbers 0, 1, 2 and 3 in several places. The meaning of each state is spelled out only in comments. The states should be named consistently wherever the flag is used, so the handshake with the main menu is readable and cannot drift. Behaviour must not change.

In this file, the flag is set to 1 when ProcessAndWindowModule.MainManuModuleIsNOTRunning() returns false. After chart and grid initialisation it moves from 1 to 2, and any other value is left alone. Elsewhere, WndProc sets it to 1 on a WM_ECTDN_NOTIFY_REQUEST message. A timer path sends the notification while the flag is 2 and then sets it to 3, so the notification goes out only once. The declaration starts it at 0. These literals encode a small state machine: cleared, requested, can be served, done. Nothing ties them together except comments, so a typo in any one place would silently break the sequence.

StaticWindowsMessageClass already holds the related message identifiers. I will refer to the states through named constants in that class, which the other places using the flag also need to use, and I will keep the flag an int so no types change. The constants must keep the same numeric values 0 to 3, because behaviour has to stay identical. The state-2 check must still send exactly once. Any test should pin down that sequence: 1 leads to 2 after initialisation, 2 leads to a send and then 3, and a second tick does not send again. Other readers of the flag probably exist and still need a look.